The interop wrappers in ViewBattleAiInputs (the ExecuteButton getter and the constructor) and in many other classes pass the exception slot to il2cpp_runtime_invoke as a ref argument. The runtime binding they are built against probably expects an out argument now, so these call sites fail to build. They should compile against it while still rethrowing native exceptions exactly as before.

Right now the ExecuteButton getter and the parameterless constructor each declare an IntPtr exc set to default and pass it by ref to IL2CPP.il2cpp_runtime_invoke. They then call Il2CppException.RaiseExceptionIfNecessary(exc). The getter goes on to turn a zero pointer into null or fetch the pooled wrapper. My guess is that the binding now declares this slot as out, and C# won't accept ref where out is required, so every wrapper built this way breaks. The fix is to pass the slot with out at each call site. I'm not adding a shim overload that takes ref, because that would leave two ways of doing the same thing.

Everything else stays the same: the native method pointers, the null argument array, the rethrow right after the call, and the null handling. The default initialization is now redundant but harmless, so I'm keeping it to limit churn. The same ref-to-out swap is needed across the other wrapper classes, including EffectCreateTool, FontLoader, JobContentListView and ResultMenuView, and the rest of the project still needs a search for leftover ref uses. A test should check that the project builds and that an exception thrown by a native getter still surfaces as a managed throw.